Statement recovery can take exponential time. When a method body holds many blocks whose closing '}' is missing (for example a run of lambdas like `f(x => { ## );` amid unreadable text), parsing effectively never finishes. Parse should finish promptly on such input, producing the same recovered error statements as it does today. This matters because editors and tools feed half-typed code to the parser all the time, and one hung parse stalls them.

When recovery skips unreadable text and meets a block, the statement check has already rejected that block. So the recovery loop calls __GENERATED_PEG__RULE__block__ at skipStart with the block's own recovery, keeps only the end position, and discards the Statement it builds. The trouble is that the block memo holds only the last position. With nested blocks that lack their '}', each inner block runs to the end of the text. Every enclosing recovery then walks over the inner blocks again and re-reads each one from scratch. The cost doubles with each level of nesting.

Within a single Parse, the block read with recovery at a given position always ends at the same place. So I want to keep that end by position in a Dictionary<int, int> behind a small helper, SkipRecoveredBlock, and have the recovery loop call it instead of the rule directly. A result of -1 is cached as well, which is fine because it is just as fixed as any other end. I am not touching the generated memo code, and I am not replacing the nested read with plain brace counting. Brace counting would change where recovery decides a block ends, and so it would change the error text. The cache has to be cleared in Parse next to ResetMemoize, or positions from a previous source would leak into the next one.

The new test builds 40 repetitions of the unclosed-lambda pattern inside a method. It runs Parse on a task and asserts that it completes within 30 seconds. I also want existing tests to pin the recovered error's RuleId. The switch-section test should probably place the bad text after a real statement, so that it checks that skipping stops where the next section starts.